The paint-look drawing strategy installs a per-drawable material hook before models are built and never clears it. Anything added to the pass afterwards, such as screen quads or overlays, also gets repainted with the clear-coat material. Only the model drawables should be restyled. Later additions should keep the material they were given.

Right now PreBuildModelsHook sets pass.DrawingState.ModifyDrawablesHook to a lambda that swaps every drawable's material for a PaintMaterial. That is a near-black diffuse with clear coat 0.4 and roughness 0.001. The comment even says the hook stays on the pass after models are built, so every later AddDrawable call is overwritten too. The fix is to clear the hook in the matching PostBuildModelsHook override by setting ModifyDrawablesHook to null. Setting a MaterialOverride instead wouldn't help, because it has the same lifetime problem. Clearing it in the post-build hook keeps the change scoped to model building.

The metal/roughness strategy has the same leak and gets the same fix. Its comment about the hook never being removed goes away too, as does the one here. A test should build a world pass with one of these strategies and then add a drawable with a ColorMaterial, such as a screen quad. It should assert that the material is still a ColorMaterial. The test helpers need to accept IProjectDrawingStrategy instead of only the viewport variant.